The structural analysis solver hard-codes the number 6 (degrees of freedom per node) in many separate places: load vector assembly, element equation mapping, link constraint indexing, nodal load conversion, displacement and reaction recovery, and the singularity error message. Each copy is a chance for one loop to drift from the others, and a reader cannot tell whether a given 6 means "DOFs per node" or something else. Every one of these should refer to the single named per-node DOF count the solver already uses. Analysis results and error messages must stay exactly the same.

Everywhere this solver walks a node's degrees of freedom it writes the bare literal 6. The load vector loop in the main analysis path runs i from 0 to 6. The shell and beam equation builders fill their arrays with node * 6 + dof. The link constraint code sets idx[i] and idx[6 + i]. ConvertNodalLoads allocates new double[6] per node and spreads beam fixed-end forces with node * 6 + dof. Displacement recovery, reaction recovery with its Array.Copy offsets, the beam end-force unit conversion that uses i % 6, and FormatSingularity's search over node DOFs all repeat the same number. Every one of these means the count of DOFs at one node, but nothing in the code says so.

The risk is not a wrong answer today but drift. If a single loop is edited and another is not, equation numbers and load or force vectors stop lining up silently, and the failure shows up as odd results, not an exception. A named value also tells the reader which 6s are per-node strides and which are not. I want to route all of these through DofsPerNode. I need to confirm it is declared in this class, or a partial of it, as the per-node count with value 6, and that its visibility lets these static helpers use it. If it is not there, I have to add it, because without it none of this compiles.

I am deliberately leaving the element-level sizes alone: the 18-entry shell arrays, the 12-entry beam and link arrays, and the node counts of 3 and 2. Those are fixed by the element formulations and must match whatever BeamStiffness and the shell code return. Rewriting them as products would tie this file to assumptions about those matrices that I have not checked. The same applies to the names array in FormatSingularity, which lists X, Y, Z, Rx, Ry, Rz. It is a label table, and it stays six entries long. Changing the constant alone would not make it longer.

I need to watch the i % 6 in the beam end-force path. It maps a 12-entry local vector back to a per-node DOF index, which ToExternal uses to pick force or moment units. So it is a per-node stride and belongs with the rest. The link indexing is the same pattern: the second node's block begins at DofsPerNode. The Array.Copy calls take DofsPerNode as both the target offset multiplier and the length, which matches the per-node arrays that displacement recovery allocates with the same constant.

Since the value does not change, nothing outside these loops should need to change. Still, I will search the file for any remaining bare 6 that acts as a per-node stride, so I do not leave half of the cleanup undone. A literal 6 elsewhere in the project that assumes the same layout, such as result consumers indexing displacement arrays, probably needs a look as well, but that is a separate concern.

Because this should be a pure refactor, the tests I care about are regression checks. A model with beams, shells, links, supports, point loads and member loads should give the same displacements, reactions and member end forces as before, with end-force units still sorted correctly between forces and moments. A deliberately unstable model should still produce the same singularity message naming the correct node and DOF label. It would also help to add a small test that checks the per-node arrays in the results have DofsPerNode entries.